The playback score formatting still goes through the old RALREVAN unit-convert helper. That keeps this player view and other playback, settlement and room screens tied to the RALREVAN and BririBexData namespaces. Score and base-score labels should be formatted by this game's own SSWY converter instead. The displayed text, sign prefixes and colours must stay exactly as they are.

In SSWYPBPlayer, the two score-display paths pick a label (green or red) and fill it through RALREVANUnitConvert.GetPlayBackFloatString. The first path checks whether the score is positive or not. The second treats zero as green with no plus sign, positive as green with "+", and everything else as red. The file also imports BririBexData, probably only for that converter. I want to swap each call for SSWYUnitConvert.GetPlayBackFloatString with the same argument. The branching, the "+" prefix and the label choice stay untouched, so the output depends only on the new converter producing the same string. I still need to confirm that SSWYUnitConvert matches the old one for negatives, zero and fractional values.

I am not writing a local formatter or wrapper. The same call sits in settlement, record-list, room-share, replay-menu and online-list code, and all of them should point at one SSWY helper. Once the converter moves, the BririBexData using here can go. The other files drop their own leftover usings, such as RALREVANNetMsg, QFrame and RALREVAN.UIEvent. One of them also changes the RALREVAN.Scripts.Main.updateEvent references to plain Main.updateEvent. Before dropping BririBexData I should check that nothing else in this class still needs it, for example RALREVANLoadWebTexture. A test should pin the exact label text for a positive, a zero and a negative score in both methods.